On the A3300EN measurement screen, the maximum and minimum power factor values for phases A, B, C and total are bound straight to the ulPf_Max and ulPf_Min controls with no value conversion. Other power factor displays probably format or interpret the value through a converter, so these max/min fields can show the raw stored value instead of the power factor in its usual display form. The max and min power factor readings should appear the same way as the power factor elsewhere on the screen, so users can compare values without confusion.

Right now the max and min power factor bindings call BizBinding.AddBindings with just three arguments: the watch field, the text slot selector (Text1 to Text4), and the target control. For KVA on the lines above that is fine, and the phase angle bindings below also take no converter. Power factor is different, though. The class already has a _convPowerFactor field, which is probably used wherever power factor is displayed on this screen. Because these eight bindings skip it, the Power_Factor_*_Max and Power_Factor_*_Min values reach ulPf_Max and ulPf_Min unconverted. That is why their display is inconsistent.

The fix is to pass _convPowerFactor as the fourth argument on all eight bindings: A, B, C and Total for both Max and Min. I'm reusing the existing converter field rather than writing a new one or formatting inside the control. That keeps the display rule in one place, so the max/min fields can't drift from the other power factor readings again. I still need to check that the AddBindings overload taking a converter is the one the other power factor bindings use, and that _convPowerFactor is set up before these bindings run. If it is assigned later in the constructor or initialisation, the bindings could capture a null.

I'm leaving the phase angle bindings into ulPfStatus_Max and ulPfStatus_Min alone. The comment notes they share the slot order with power factor, but they are a different quantity and should not go through the power factor converter. I'll also check whether there is a separate present-value or average section in this view whose power factor bindings are missing the converter in the same way. Only the Max and Min blocks are being fixed here.

A test should bind a known raw power factor value into each of the eight Max/Min fields. It should then check that Text1 to Text4 on ulPf_Max and ulPf_Min show the same converted text as the converter gives for that value directly. Edge cases worth covering are whatever the converter treats specially: probably sign or leading/lagging handling, zero, and boundary values near ±1. The test should also confirm that the phase angle text in the ulPfStatus controls is unchanged.